Closing a fiscal year books the wrong profit. The closing step picks up accounts numbered 4xx and 5xx, but in our chart of accounts revenue is 3 and expense is 4. It also adds the debit-minus-credit balances as they are, so the sign comes out backwards. Year-end closing should zero revenue and expense accounts and post the true net profit.

Today CloseRevenueAndExpensesAsync loads every account, skips ones with a null number, and keeps those whose number starts with "4" or "5", leaving out 20300001 and 20200001. In our chart, revenue is 3 and expense is 4. So the method misses revenue entirely and probably sweeps in a 5 class that should carry forward. I'll filter on "3" and "4" instead and keep the two excluded numbers. The second problem is the sign. balanceAcrossDates is debit minus credit, so a revenue balance is negative and an expense balance is positive. Summing them as they are gives the loss, not the profit. Negating each one (-150 and 80 give 70) is the smallest fix. I'll fix the comments to match.

Other code probably reads the balances with the same convention. So I'd rather flip the accumulation here than change how balances are computed. The zero-net branch still skips the profit account entry. A test should cover a revenue account with a credit of 150 and an expense with a debit of 80, and check a net profit of 70. It should also check that 5xx accounts, null-numbered accounts and the two excluded numbers are left untouched. The code that posts netProfit to profitAccount still needs a look to confirm it expects a positive profit.